Calling HeadAsync<T> on a connector fails or misbehaves because a HEAD reply carries no body, yet the method still tries to unwrap an envelope from it. HEAD requests should succeed when the status check passes and return the default value, unwrapping an envelope only when one actually arrives.

HeadAsync currently calls HeadRawAsync with RestResponse<TResponse> as the type and passes the result straight to ProcessRestResponse. Its comment assumes the envelope comes from the body of the HEAD reply. By the HTTP rules a HEAD reply has no body, so there is nothing to deserialize, and HeadRawAsync probably hands back null in that case. ProcessRestResponse then receives a null envelope, which probably throws or gives a misleading result. The status check inside HeadRawAsync already decides whether the call succeeded, so that is where success or failure should be settled.

The simplest fix is to guard for null in HeadAsync. It returns default when no envelope comes back and still calls ProcessRestResponse when a server does send one. I keep that second path rather than dropping the processing entirely, because some servers may send an envelope anyway. ProcessRestResponse itself stays unchanged, so the other verbs are not affected. I'll also correct the comment. Tests should check three cases: a bodiless 200 HEAD returns default, a failing status still surfaces through HeadRawAsync's check, and a reply that does carry an envelope is still unwrapped.